A club can only hold one tournament entry at a time. Entering a second tournament before the first is played replaces the first. The entry's players are not kept with the tournament either, so whoever sits in the entry slots at match time plays. Players should be able to enter several tournaments in different months, each with its own team, and each should play in its own month. That includes team competitions. Saving and loading must keep all pending entries with their players, and the existing result records must keep saving as before.

Today the save code writes UserData's lists into one row. The joined tournament goes in as a single index: System.Array.IndexOf over tournamentData_ for udat_.joinTournament_, which gives -1 for none. Load reads it back with int.Parse and maps -1 to null. The results list is written by building a string array by hand, with values joined by ';' and rows joined by '|'. Load reads that back through GameMain.Parse as an int[][]. With UserData moving to joinTournamentList_, the single index no longer describes the state. That list is a Vector<int[]> in which each row is the tournament index followed by the entry slots' uids, with 0 for an empty slot. Save and load have to carry every row, or pending entries vanish on reload.

The results list already uses the int[][] cell format. So the simplest consistent choice is to write the join list in the same format and read it with the same GameMain.Parse call. I'll pull the existing hand-rolled results logic out into a small helper, IntRowsText, and use it for both "join" and "results". That gives one definition of the format beside RowText, and the results output should stay the same as before. I could encode the join rows as tournament objects or extend the "entry" key, but the list already stores plain ints. Reusing the parser avoids a new format. On load, each parsed row is added to udat_.joinTournamentList_, the same way results are.

Edge cases: an empty list becomes an empty cell. I need to check that GameMain.Parse turns an empty string into an empty int[][] rather than a single empty row, since results already depend on that. Old saves hold a bare "-1" or an index in "join". Parsed as an int[][], that gives a one-value row, or a row with a -1 tournament index, and Update_joinTournament would read it as an index into tournamentData_. That probably needs a look, or a decision that old slots are out of scope. The "entry" key stays as it is: it still saves the current tournament_entryAry_. Update_joinTournament now restores the slots from a join row before play, so that behaviour is only needed mid-selection.

Other files drop joinTournament_ and iterate the list when playing. Team competitions add per-round counters, teamCompetitionRound_ and teamCompetitionWin_. I should check whether those need saving; probably not, since a save mid-match seems unlikely. A test should save with two join rows holding different uids, reload, and check that both rows come back element for element. It should also check that the results list still round-trips unchanged, and that an empty join list loads as empty.